The names of the PackageTypes members do not match the package classes that use them. DbSSActPackageV4, for example, passes DbSSNActPackageV4, and the fulfillment packages pass "...FulfillmentProtocol". This makes lookups and reviews confusing. The PackageTypes names should match their package classes so each type clearly maps to its class.

Right now DbSSActPackageV4 hands PackageTypes.DbSSNActPackageV4 to its base in both constructors. One constructor reads from a RawPackage, and the other takes ssnGuid, backupId, detailedState and occurrenceId. The class name says "SSAct" but the enum member says "SSNAct". The same drift shows up in the V2/V3 Db and Files act packages. It also shows up in the fulfillment packages, which use "Protocol" instead of "Package". I am renaming the enum members, not the classes, because the classes are the public surface that callers construct.

This is a rename only. The reading order stays the same: the state byte, then the length-prefixed GUID via ReadBytesArray. The numeric enum values must stay unchanged, or the wire compatibility between peers breaks. I still need to check the PackageTypes definition and every switch or factory that dispatches on these members. A test should round-trip each renamed package through GetRawPackage and the RawPackage constructor, and it should assert that the type byte matches what it was before.